The range grid's context menu, its band lists and its row headers are out of step with the command-bar and band-list option sets that the rest of the extensibility code now uses. The chart and action menus are moving to None, BeginGroup and Toggleable, and the "All" band should use the default band state rather than a forced enabled one. Row headers should show each index's own string form instead of a date-only or date-and-time format chosen once when the range loads. This keeps the menus and grids consistent across views and removes a per-range formatting rule.

Today this file fills three band lists: blBlocks, blChunks and blParts. Each starts with an "All" band tagged -1, and that band is added with BandList.BandState.Enabled. The Range Picker popup adds "Select All" and "Extended Range" with CommandBarControlOption.xtpFlagManualUpdate, then sets Enabled from count > 2 and Checked from ExtendedRange. The row header cell value comes from _Indexes[_ViewIndexes[e.RowIndex + _ZoomOffset]].ToString(_IndexFormat). _IndexFormat is set when the range is assigned: DateTimeFormat if _Range.IsIntraday or _Range.IsIntradayOffset is true, DateFormat otherwise.

The other menu builders are moving to None, BeginGroup and Toggleable, away from AssignToPopup, NoGetToolTip and PropertiesStatic. This file should follow the same set. For the "All" bands I pass BandState.Default. The band is still tagged -1, and the click-handler loops still start at 1, so the handlers are unaffected. What changes is that the "All" entry now takes whatever the default state means, not an explicitly enabled one. I need to check what Default resolves to in BandList, so that "All" is still selectable when there is only one block.

The popup options become CommandBarControlOption.None. The code still sets Enabled and Checked on the returned controls. Since the popup is shown with xtpTrackPopupReturnCmd and the result is read directly, I expect those values to hold. Without the manual-update flag, though, an update handler could overwrite them, so I should confirm that nothing handles ids 760 or 1428 in a way that would. I considered Toggleable for "Extended Range", since the other menus use it for checked items. I am keeping None here to stay close to the original meaning, where Checked is set by hand.

For the row header I drop the per-range format and call ToString() on the index. The other approach would be to keep _IndexFormat and recompute it whenever the range changes. But choosing the format once at load time is the kind of rule that drifts, and the removal leaves a plain ToString() that relies on the index type's own formatting. The edge case is intraday data. If the index type's default string form leaves out the time, intraday rows could collapse into identical labels. I still need to check how the index type formats itself before I rely on this. Once the assignment goes, the _IndexFormat field and possibly the DateFormat and DateTimeFormat constants are probably unused, and they can be removed if nothing else refers to them.

Tests should pin down several things. The first element of each band list is "All" with Tag -1 and the default state. Opening the popup shows "Select All" disabled when count is 2 or less. "Extended Range" is checked to match ExtendedRange. Row headers for both a daily range and an intraday range produce distinct, readable labels that match the index's string form.